The attachment type enumeration is being renamed to a clearer, consistent set of member names: link-to-file, web address, embedded notes, text file, poll, folder commander, image, video, web site and others. The attachment handling in the my-binders information panel still uses the old names, so it will no longer build once the enumeration changes. Bring this view model in line with the new names. Link-to-file attachments and web-address attachments must keep behaving exactly as they do now when a file is picked, when an attachment is added and when one is edited.

Today this view model branches on `CurrentAttachmentModel.FileType` in five places. When the user picks a file, a `FileType.Reference` attachment stores the chosen path in `WwwAddress` instead of `Path`, and its name comes from `Path.GetFileName`. When adding, a `FileType.Web` attachment is rejected if `IsHttpAddress` fails on `WwwAddress`, and a `FileType.Reference` attachment is rejected if `FileExists` fails on `WwwAddress`. Editing runs the same two checks, except that the reference path first has the ":attachmentmarker:" token stripped for the existence test only. The stored address keeps the token.

The enum members these checks name are going away. The reference kind becomes `LinkToFile` and the web kind becomes `WWW`. Related code in other parts of the project is moving the same way, for example `EmbeddedCalendarNotes` to `CalendarNotes`, `IMAGE` to `Image` and `HTML_SITE` to `WebSite`. So this file has to follow. The fix is purely a rename at each comparison. The surrounding logic, the `WwwAddress`-versus-`Path` split, the error logging and the cursor resets all stay as they are.

I could keep the old names as obsolete aliases with the same values and avoid touching callers. I don't want that. `FileTypes` is built by reflecting over the enum with `Helper.GetEnumValues`, so aliases could show up as duplicate entries in the type picker, and there would be two spellings of one concept. One thing still needs a look: whether the enum values are explicitly numbered, and whether attachments are persisted by number or by name. A rename is harmless for numeric storage but would break anything that stores or parses the member name as text. Any XAML, converters or resource keys that refer to the old names as strings won't be caught by the compiler, so I need to search for those as well.

Tests should pin down the behaviour that must survive the rename. Picking a file for a link-to-file attachment fills `WwwAddress` and sets the name to the file name with its extension. Adding a web-address attachment whose address fails the http check is refused. Adding a link-to-file attachment whose path does not exist is refused. On edit, an address carrying ":attachmentmarker:" passes the existence check when the underlying file exists, and is saved with the token still present.